When two copies of the application run side by side, the node address is handled the wrong way round. The first copy throws away its saved address and negotiates a new one. Later copies also treat themselves as the first copy. The first copy should keep its saved address, and each copy started beside it should get a distinct address of its own.

Today, the comment at the `StartupPreamble.IsOtherAppRunning` call says that only the first instance negotiates a node address. It also says that instance disposes its mutex straight away, so any instance started later sees itself as first too. The summary on `GetAppHiQnetAddress` matches this: a forced negotiation belongs to the first instance, clears the address, makes a new GUID, and runs only once. Together these explain the fault. Dropping the mutex hides a running instance, and forcing negotiation in the first instance overwrites the address it had saved.

I am reversing the roles. The first instance holds its mutex for its whole life and keeps its saved address. A second instance lets its mutex go and forces a negotiation, so it gets a fresh GUID and address. I am not making every instance negotiate, because that would still discard the address the first instance saved. In this file only the two comments need to change. The mutex handling behind `IsOtherAppRunning` and the code that forces negotiation still need a look to confirm they follow the new roles. I also need to check what happens to a third instance, which is probably handled the same way as the second.

Tests should pin down three things. The first instance keeps its stored address across a restart. A second instance started beside it gets a new GUID and an address different from the first. The forced negotiation still runs only once.